The custom button misbehaves as soon as it is used in a real form. When docking or anchoring resizes it after it loads, its blue shape and white caption do not follow the new size. Setting Text at runtime neither raises TextChanged nor redraws, so old text stays on screen. Hovering while a click animation runs draws from two threads at once. A second click during the animation does not wait for the first. The button should redraw correctly in all of these cases, and the tests should cover them.

Today the control sets up its drawing in the Load handler. It never reacts to Resize, so a later size change probably leaves the shape laid out for the old size. The Text override only stores the value in a private field. Base.Text never changes, TextChanged never fires, and nothing invalidates. Piesti is called from both the UI thread and the Klikas worker. It shares the brush, font and string format with no coordination, and it disposes its Graphics and Matrix only on the success path, while an empty catch swallows any failure. Each MouseClick creates its own AutoResetEvent, so clicks do not serialise against each other.

On the control side, I want Resize to run the same setup as Load, and ResizeRedraw turned on. Text should read and write base.Text and call Invalidate. Drawing should go through a lock on the brush, with cleanup moved into finally. A single AutoResetEvent should be created signalled, so a second click's animation follows the first. Dispose then has to free the brush, font and string format under that same lock, so a running worker does not draw with disposed objects. I chose the lock and the shared event over starting a fresh thread per event because the code already funnels all drawing through Piesti. That makes it the one place to serialise.

The tests need to pin down each behaviour. The colour test walks through the initial size, then 148 by 46, then back to 74 by 23, and pumps messages after each step. At every size it checks blue near both edges, yellow in all four corners, and some white text. It then subscribes to TextChanged, sets Text to empty, and asserts that the event fired with the empty value and that no white pixels remain. The hover test presses the button and then toggles MouseOut and MouseIn 100 times with short pumps. That exercises UI-thread repaints while the worker animates, before the existing checks run.

For the click test, pressing twice should stretch the animation. So I only count the shape as shrunk, still centred within two pixels, once the elapsed time exceeds 700 ms. One click's animation alone should be over by then, so this assertion fails if clicks still overlap instead of queueing.